The spawner script TimeRES is hard to read. Its coroutine is still called Example, which says nothing about what it does. The enemy rotation is kept in a field named x, which sounds like a position coordinate even though it is used as the Y-axis angle for every spawned enemy. The same placeholder coroutine names appear across the project's other scripts. Please rename these so that a reader can tell at a glance what each one is for. Spawn timing, rotation values and all other behaviour must stay exactly as they are.

Today TimeRES starts a coroutine called Example. It waits 2 seconds and spawns EnemyPrefabs2. It then waits 11 seconds between each of the next spawns: EnemyPrefabs, EnemyPrefabs3, EnemyPrefabs and EnemyPrefabs again. Every Instantiate uses Quaternion.Euler(0f, x, 0f). Before the coroutine starts, x is set from the object's name: 0 for "respawn1" and 180 for "respawn". Any other name leaves x at its default of 0. The only problem is naming. The integer is a yaw angle, not a coordinate, and "Example" describes nothing.

I'll rename x to yaw and Example to Spawn. I'll also trim the comment on the name check so it no longer refers to a variable name that won't exist. I'm choosing a plain rename over anything more ambitious, such as replacing the name comparison with a serialized angle field or storing a Quaternion. Those options would change how the prefab is configured in the scene, and this task is meant to carry no behaviour change. Keeping the field an int and private also means there is no serialized data to migrate. The name-based branches stay as they are, including the fall-through case where any other name keeps yaw at 0.

Both renamed identifiers are private to the class, and StartCoroutine is called with the method itself rather than a string. That means the compiler will catch any use I miss. Still, I should search the project for a string-form StartCoroutine("Example") or Invoke that would break silently. I'm applying the same renaming pass to the sibling scripts: RES_2 and RespawnPrefabs get Spawn, DeadPieces and Mark get Vanish, and Car gets Speeding and Bleeding. The tr_Player fields in Humen and Enemy become tr_Target. A check should confirm that the same prefabs spawn at the same times with yaw 0 or 180 depending on the object's name.